The mock symbol data provider never delivers usable data. It builds a random attribute series for a ticker and then throws the work away, so subscribers get nothing meaningful, and probably a null. The mock should hand each listener the fully built symbol data for the chosen ticker, so that code depending on live symbol updates can be exercised without a real feed.

Right now createRandomSymbolData fills a series builder, attaches it to an ImmutableSymbolData.Builder for the ticker, and then returns null. Its declared return type is SymbolGroup from the tm.symbol package, which is not what the builder produces. The delivery loop picks a symbol from the copied symbol list, calls the method, and then walks that symbol's listener list from activeQueryCache. So every listener probably receives a null payload. The fix is to return builder.build() and to declare the method as returning com.telnenix.fa.data.symbol.ImmutableSymbolData. I change the return type rather than trying to wrap or convert the built object into a SymbolGroup. The builder already yields the immutable type, and no conversion exists in this code.

The local variable in the delivery loop also has to become ImmutableSymbolData. I still need to check how it is passed to each listener: whatever the listener callback accepts must take ImmutableSymbolData, or the call won't compile. The existing edge case stays as it is. A symbol unsubscribed after the copy has an empty listener list, so nothing is sent. A test should call createRandomSymbolData with a ticker and assert the result is non-null and carries an attribute series. Prices in the series should fall within 0 to 49999 and quantities within 0 to 9999. A null ticker should still trip the assertion when assertions are on.